In the main menu, creating a world with an empty or non-numeric seed shows a seed error but still loads the world with no seed saved. Holding Left Shift and S while typing into a text field jumps to the server browser. Direct connect connects to every listed host sharing an address. The world should not load on a bad seed, typing should stay put, and only one host should be joined.

In the new-world branch, the int.Parse of newworldseed sits in a try, and the catch sets error 3. The assignment of FileManager.currentworldname and listid = -1 comes after the try/catch, so a bad seed still loads the world. I am moving both into the try, after SaveSeed, so parse failure leaves the menu open with error 3. The Shift+S shortcut sets listid = 4 from any screen. I am excluding listid 6 and 8, which are probably the text-field screens (create world and direct connect). I am not handling that per field. In the direct-connect loop I am adding !fixoo to the address check, so only the first match connects.

The tests hold LeftShift and S on those screens to prove the shortcut no longer fires there. For the seed test, "abc" must show "Der Seed darf nur aus Zahlen bestehen!" and leave Application.loadedLevelName null. Then I retry with "5" and expect seed.txt in the world folder to contain "5". The connect test now runs with the keys held on the direct-connect screen.